In the tournament screen's leave handlers, the array that holds the objects tagged "CrossObj" is named `crosscourt`, which reads like a tennis shot rather than a collection of cross markers. It should get a name that says what it holds, so the cleanup code is easier to follow. Behaviour must not change.

Two button handlers in TournamentScreenGUIItemManager do the same thing: they call `destroyTournament()` and then collect every object tagged "CrossObj" and destroy each one. The first handler has a comment explaining that this keeps the crosses from carrying over to the list screen. The array is called `crosscourt`, and the loop variable is already `cross`. In a tennis codebase, "crosscourt" misleads the reader into thinking of shot direction. The same pass renames other unclear locals in the project, such as `instance`, `t` and `Item1`, so this fits a consistent cleanup.

I'm renaming the array to `crosses`, which matches the loop variable and the tag. All four occurrences need to change so the two handlers stay identical. I'm not pulling the loop into a shared helper, because this task is only about naming and I want the change to stay minimal. Each variable is local to its own case block, so the new name can't clash with anything. The tag lookup and the `Destroy` calls stay exactly as they are, so the only useful check is that the project still compiles. Behaviour is unchanged.